When the settings window fails to initialize, the error that gets reported is built from mismatched arguments. The details text is passed twice, so the exception message and stack trace probably do not end up where they belong. The report should show the proper details, the exception information and the user text, like other failure reports.

The catch block that handles a settings window initialization failure builds an AppError from five values: the error code, the details constant twice, the exception message joined with its stack trace, and the user text. Elsewhere, the five-value form takes an error type such as ERROR_TYPE_QUESTION in second place. Here a details string sits in that slot, so the arguments probably shift and reach the wrong fields. The duplicate looks accidental.

I could keep five values and put a real error type in second place. I prefer the four-value form instead: code, details, message plus stack trace, and text. Other exception handlers use that shape, including the add-all-cards catch blocks I am aligning at the same time. HandleError(true, false) stays as it is. A test should force the settings window to throw and check that the report shows the details constant, the exception message with stack trace, and the text constant, each in its own field.